The ErrorCode round-trip test still builds its sample with the batch job error kind. The V26 ErrorCode should now be exercised through a kind it carries, such as the query error, so the test keeps checking that the chosen kind and its JSON form survive a round trip.

Today ErrorCodeRoundTrips sets BatchJobError to Unknown and passes it through RoundTrip. It then asserts that ErrorCodeCase is BatchJobError and that the text form contains "batchJobError": "UNKNOWN". The V26 ErrorCode offers QueryError (field 5), QuotaError and CustomerError, each with its own Has and Clear members and copy-constructor handling. Batch job error is probably not part of what this message offers any more, so I'll switch the sample to QueryError. It is a plain enum kind, and its copy-constructor case and accessors are all in place.

I'll keep Unknown and not use Unspecified. The QueryError getter returns Unspecified whenever another kind is set or none is, so a non-default value makes the test show that the value itself was carried through, not just the default. The assertions move to ErrorCodeOneofCase.QueryError and the camelCase JSON name "queryError" with "UNKNOWN". The neighbouring tests on setting and clearing kinds may also name batch job error and still need a look.